Entries built for a paste grid get the wrong `AppliesTo`. Rows write their type prefix in either case ("hets" or "HETS"), so matches fail on case. A grid whose first row has no prefix ends up applying to everything, even when later rows carry one. The value should be consistent and lowercase.

Right now `AppliesTo` takes the row's `TypePrefix` when a row is given and that prefix is not null. Otherwise it takes the `TypePrefix` of the grid's first row, as is. That causes two problems. The casing is whatever the row happened to store, so "HETS" and "hets" look like different kinds to anything comparing `AppliesTo`. And if the first row's prefix is null or empty, the grid-level entry gets null (or an empty string) even though other rows name a kind. An empty string is also not the same as null, although both should mean "applies to all".

So I will pick the row's prefix when there is a row. Otherwise I scan the grid's rows for the first non-empty `TypePrefix`. Null or empty becomes null, and anything else is lowercased with `ToLowerInvariant` so the result does not depend on culture. I am leaving `IsCritical`, which reads `row.TypePrefix`, alone; whether `IsTargetRow` itself copes with case probably still needs a look. Tests should cover: an uppercase row prefix becomes lowercase; an empty first row is skipped in favour of a later prefix; a grid with no prefixes gives null; and a row with an empty prefix gives null, not an empty string.